When the editor is scrolled horizontally, the screen rectangle computed for a text position lands too far to the right, by the amount scrolled. Whatever is placed using that rectangle then appears away from the actual text. The rectangle should track the visible text at any horizontal scroll offset.

The callback looks up the text view line that contains the buffer offset. It builds a point from line.TextLeft and line.TextTop minus _View.ViewportTop, converts it with PointToScreen on the view cast to Visual, and returns a Rect sized by TextWidth and TextHeight. The comment already says line coordinates are in view space, so ViewportTop is subtracted to make them relative to the visible area. The vertical axis gets this treatment but the horizontal one does not. TextLeft is also in view space, so once the view scrolls sideways, ViewportLeft is never removed and the point shifts right by that much.

The fix is to subtract _View.ViewportLeft from TextLeft, the same way ViewportTop is handled. Width and height are sizes, not positions, so they stay as they are. With no horizontal scroll, ViewportLeft is probably zero and nothing changes, which explains why the bug only shows with long lines. A test should scroll the view horizontally and check that the returned rectangle's X matches where the line's text actually appears on screen.